When a mission spawns peds meant to ride in vehicles and fight, the script sometimes throws a null reference and the ped setup aborts. After the enter-vehicle and combat tasks are given and a frame passes, the code assumes the ped is already seated and sets a top speed on its current vehicle. If the ped has not boarded yet, there is no current vehicle and the script crashes partway through setup. Those peds then lose the keep-task flag meant to follow. Ped setup should finish cleanly whether or not the ped has boarded, with no crash.

In the switch inside the buildamission script, seven cases share the same tail. Each gives the ped combat attributes, calls FightAgainstHatedTargets with CombatEngaugeRange, waits one frame with Script.Wait(0), sets tempped.CurrentVehicle.MaxSpeed to 100f, sets AlwaysKeepTask to true, and breaks. The comment in the first of these cases already spells out the problem. This runs after the enter-vehicle task and a few frame waits, and if the ped is not yet in a vehicle, CurrentVehicle is not set. Entering a vehicle takes time, and a single frame is often too short, so the MaxSpeed assignment dereferences null and throws.

The throw does more than skip the speed change. It also skips AlwaysKeepTask = true and the break. Unless some handler further up catches it, it unwinds the whole spawn routine, which probably leaves the mission half built. I want the speed cap treated as best effort. If the ped is already in a vehicle, apply it. If not, move on and still reach AlwaysKeepTask.

The code suggests other ways to fix this. I could wait in a loop until IsInVehicle is true. That would stall the script for an unknown time, and it would hang for good if the ped can never reach the car because the path is blocked or the vehicle is gone. I could also set MaxSpeed on the vehicle variable used for the enter task. Whether that reference is in scope in every case still needs a look, and it would change behaviour by capping a car the ped never boards. A null check before the assignment is the smallest change that stops the crash and leaves the current behaviour alone whenever the ped is seated. The cost is that peds who board late never get the 100f cap. I accept that for now. A later pass could apply the cap once the ped is seated.

The fix goes in all seven identical spots, not just the one with the comment, since each has the same one-frame wait before the dereference. The ped and its vehicle handle can become invalid between frames, for example after a despawn, but CurrentVehicle is read fresh at the check, so a null result is handled. I still need to check whether other parts of the file use CurrentVehicle right after an enter task with the same risk.

A test should spawn a ped in each of these cases with its vehicle placed far enough away that it cannot board within one frame. Setup should finish without an exception, and AlwaysKeepTask should be true. A second test should place the ped already seated and check that the vehicle's MaxSpeed is still set to 100f.